Level progression analytics cannot tell a start from a finish. The controller sends the same bare progression event when a level starts, when it is won and when it is lost. Events should say whether the level started, was completed or failed, so that funnels and failure rates can be read from the data.

Right now Controller calls Analytics.SendProgressionEvent with only the formatted level name, in three places: OnLevelStarted (where levelStarted becomes true), the win branch of OnLevelEnded and the loss branch. All three events look identical. The flow test can only assert that "Analytics: progression Level 1" appears twice after a win. The test also writes Play.log to /tmp/log.txt, which looks like leftover debugging. I'll pass a status first ("Start", "Complete" or "Fail") and then the level string. That keeps the level formatting through LEVEL_FORMATTER as it is. The SendProgressionEvent signature and probably its log output need to change to match, and that still needs a look.

In the level flow test I'll drop the file write. I'll replace the count of two with a check that exactly one "Analytics: Start Level 1" and one "Analytics: Complete Level 1" are logged. Checking them as a pair shows both counts when it fails. A losing-run test should probably pin down that "Fail" appears in the same way.